The project wizard's content-library and chunking code is hard to read and maintain. Tree-node icons are set and compared using bare numbers (6, 7, 8, 9), so the meaning of "ticked", "not ticked" or "arrow back" has to be guessed. Several names say nothing about their purpose (msg, things, OnlyCloseOnlyOpen, sa2, tbip/tbis), and some comments describe the opposite of what the code does. I want this code to say what it means, with icon indices named in one place and misleading comments fixed. The wizard's behaviour must stay exactly the same.

The content-library page marks a file as used by setting its node's ImageIndex and SelectedImageIndex to 6. It checks for 6 in DontUseOrRemoveFileForNode, in the level-2 toggle, and in both loops of addAllRemoveAll. The chunking page uses the same 6 for "chunked", 7 for the X icon, and 8 and 9 for the right and left arrows in TreeNodeChunkArrowSetter and ChunkMediaFile. Nothing links these numbers to the image list. A reader has to know that 6 is the tick, and one mistyped literal would break the sync between the icons and the tickedVideosAndPictures and chunkedFiles counters without any error.

I'll replace each literal with a named index: Constants.PictureIndexTick, PictureIndexX, PictureIndexArrowRight and PictureIndexArrowLeft. I still need to check whether Constants already has these and add them with the values 6, 7, 8 and 9 if it does not. The values must match exactly, or every comparison changes meaning. I'm using shared constants instead of an enum because ImageIndex is an int, and an enum would need casts at every call site. The comment "Icon 6 with this state…" stays correct only while the tick constant is 6. The parity check `node.ImageIndex % 2 != 0` in the tick handler uses a different idea and isn't a single literal, so I'm leaving it alone in this change.

For renames, I'm keeping them local and unambiguous. In both folder methods, msg becomes folderPath, because it holds n.Tag as a path passed to Directory.Exists and Directory.Delete. In the chunk-count handler, things becomes chunkSize; it is the stream length divided by the count, with a minimum of 5. The addAllRemoveAll parameter OnlyCloseOnlyOpen becomes tickDirection, and the doc comment changes to match: 1 only ticks, -1 only unticks, 0 toggles. In the project loader, tbip/tbis become tbiVideo/tbiPicture and sa2 becomes saGroupCaptions. The public field m_strProjectName on FormLoadingProject actually holds a file path, so I'm renaming it to m_strProjectFile. That changes a public member, so every reader needs updating. The loader thread calls Load with it, and I still need to search for any other uses.

Comments that are wrong get fixed. "btn is a root node" refers to n. The decrease path says "attach" and "added" where it detaches and removes. The AllowNext comment says "no files are chosen" but the condition is chunkedFiles > 0 or the sequence panel has controls. A few things are cleanup with no effect on semantics: redundant parentheses around casts, the `(object)` upcast when assigning Tag, the stray `;;`, and `new decimal(1)`, which becomes plain 1 through implicit int-to-decimal conversion.

The edge cases all come down to keeping behaviour identical. After ticking, unticking, chunking and un-chunking, ImageIndex must be the same as before. The level-2 toggle reads SelectedImageIndex, not ImageIndex, and that difference has to stay. Casts like `(MediaFileInfo)n.Tag` without the extra parentheses bind the same way, because the cast applies to the member-access result either way.

A test should confirm the four constants equal 6, 7, 8 and 9. It should also confirm that ticking a file sets both indices to the tick value and increments the count, that ticking again through the toggle decrements it, and that chunking sets ImageIndex to the tick and SelectedImageIndex to the left arrow, with un-chunking giving X and the right arrow. The chunk-size rule is also worth pinning: 12 seconds split into 4 gives 5, not 3.